In the quotation center, when the current RFQ belongs to the open project, every scope line of the project is treated as part of that RFQ's context. This happens even for lines the RFQ's rows do not include. Only the lines the RFQ actually covers should be returned, so the RFQ-bound set matches the RFQ.

The method loads the working context if needed and takes `_viewModel.State.Procurement.CurrentRfq` as `context`. It then gathers the `BoqItemId`s of every line across `_scopes`. The filter asks only whether there is no context, or whether the state's `ProjectId` equals `context.ProjectId`. Because that condition never looks at the line, it is all-or-nothing: for the open project's RFQ, every scope line is returned, including lines the RFQ's rows leave out.

I'll keep the project match as a guard and add a per-line check, `IsIncludedInContext(context, l)`, joined with `&&`. Since `&&` binds tighter than `||`, the no-context case still returns every line. A line from another project's RFQ is still excluded before the per-line check runs. I'll update the comment to match. That helper's handling of lines with no matching row probably needs a look. A test should pin three cases: no RFQ gives all lines, another project's RFQ gives none, and a matching RFQ gives only the lines its rows include.